Several dump helpers behave wrongly today. A barcode made only of digits with no sign is not accepted as numeric. A number or a date read from a data row counts as empty, so its value is lost. Insert and RemoveAt on the benched label list change the counts without changing the list itself, and Remove changes the list without changing the counts. The dump also needs barcodes packed without the trailing byte when they have an even number of digits. All of this should be fixed and covered by unit tests, because these helpers feed the dump that control points download.

In DumpHelper, the regex behind the signed-number check is `^[-+]\d+$`, so the sign is mandatory and "00000000051001" fails. HasValue and GetString test `pObject as string`, which is null for an int or a DateTime. That makes HasValue(42) false and GetString(42) return an empty string. Compress always allocates one byte more than the digit pairs, and when the digit count is even it writes 0xC0 there only if addEndByteOnEven is set. That suits the existing callers, but the dump barcodes should have no end byte, and the dump tests now look for Compress(code, false) in the billet blocks. I make the sign optional, run both value checks through Convert.ToString, and make Compress honour its existing end-byte flag. The default keeps the current output, so "1234" still ends in 0xC0. Odd-length input such as "12-345" still gets its last nibble and 0x0C. Empty input still throws NullReferenceException, and the test keeps asserting that.

In the benched list, Insert only calls Incremente and RemoveAt only calls Decremente, so _innerList and _innerValues drift apart. Remove does the opposite. I make all three keep both structures in step. Remove decrements only if the item was actually in the list. When a count reaches zero the key is dropped, so a removed label no longer weighs in when ProcessBench runs.

The tests pin down the following. IsNumerique accepts an unsigned string and "-12" and rejects "12A". HasValue and GetString work for an int and a date and give false and "" for DBNull. Compress("1234", false) gives two bytes. For the list, Insert at index 0 places Martin first with a count of 4, and RemoveAt brings back the first Dupont with a count of 3. After removing one Dupont and running ProcessBench, Dupont is not benched and a single entry remains. The exact reason ProcessBench leaves one entry still needs a look in its code.